In the medical exam entry of the exams and leave screen, a user can pick the exam, date, occupational exam type and opinion, but there is no way to pick the procedure performed for the exam and have it saved with the person's exam record. This is wanted so the record carries that procedure code alongside the exam type, and the existing inclusion test should cover it.

Today the inclusion test picks exam "19EX" through the lookup behind cmdPLst(0), fills the date, sets cbTpExmOcup to ListIndex 2 and txParecer, clicks INCLUI, and of the record's columns only checks that expTipoExameOcup stored 3. The form's cmdPLst control array holds only the buttons _007, _006, _005, _002, _001 and _000, so there is no button for picking a procedure. I'm adding cmdPLst_003 to that array. Since the array is built in a non-sequential order, cmdPLst(3) probably resolves by the suffix on the control's name, not by its position in the array. That still needs a check. The form's lookup handler for index 3 must fill the procedure, and the save must write it to expESProcRealizado. Those parts still need a look.

In the test I queue "0281" with ExA.Escolhe just before clicking cmdPLst(3), the same way the exam is chosen, so each auto-choice is used by the matching button. I assert both columns in one query with CONCAT_WS, expecting "3 0281". CONCAT_WS skips NULLs, so a procedure that was never saved gives "3" and the test fails clearly. The date check on the grid stays as it is.